The PDF417 encoder is full of bare numbers: mode latch codewords such as 0x0384, 0x0385, 0x0386, 0x039c and 0x0391, the 44-digit numeric group that packs into 15 codewords, the 929 modulus in the error-correction division, and the 0x0384 used as row padding. Readers have to know the spec by heart to tell which value means what, and the same number sometimes carries different meanings. I want these replaced by descriptive names so the encoding logic reads clearly and is harder to break when edited. Encoded output must stay exactly the same.

Today the encoder compares and writes raw hex values everywhere. MeasureNumeric/EncodeNumeric-style code checks `mode != 0x386` before emitting a latch and splits digits into chunks of 44, estimating 15 codewords per full chunk. The byte path checks `0x0385`, uses `0x0391` for the single-byte shift from text mode (`0x0384`), and picks `0x039c` when the length is a multiple of six. The Reed–Solomon loop reduces every product and sum `%929`. The main loop starts in `0x0384`, the mode choice assigns `(System.Int16)0x0384/0x0386/0x0385`, and the switch dispatches on those same literals. Finally, row filling writes `0x0384` as padding.

None of this is wrong, but the meaning lives only in comments, and the same number appears in roles that happen to coincide. 0x0384 is both "text latch" and "pad codeword"; 929 is both the field modulus and, elsewhere, the symbol's maximum codeword count. A reader changing one could easily change the other by accident. So I want a named constant per role: text, numeric and byte latches, the six-multiple byte latch, the byte shift, the digits per numeric group and codewords per group, the codeword modulus, and a separate pad codeword even though its value equals the text latch.

The switch on `newMode` forces these to be compile-time constants, and since `newMode` and `mode` are Int16, the latch constants should probably be Int16 themselves. That lets me drop the `(System.Int16)` casts on the mode assignments and keep the case labels valid. The modulus is used in UInt32 arithmetic against `temp`, `temp2` and `rest[]`; a positive integer constant converts implicitly there, but I should check the declared type compiles cleanly in each expression without changing results. The constant declarations belong in the class alongside the existing fields, and I need to make sure no other member already uses those names.

I deliberately leave the two remaining 929s alone: the `new Int16[929 + ByteData.Length]` sizing and the `929 < posCodeA` capacity check. Those express the maximum number of codewords in a symbol, not the arithmetic modulus, and folding them into the modulus name would reintroduce exactly the ambiguity I am removing. They could get their own name later. The divide-by-6/times-5 byte packing and the `r/3` numeric estimate stay as plain arithmetic here; I am not renaming those in this pass. The comments that quote 44 and 929 still describe the values correctly, so they can stay.

Edge cases are about behavior not drifting. The byte latch choice `(len%6 == 0) ? ByteLatch6 : ByteLatch` must keep the same values, and the assignment into `newMode` inside that expression must still yield an Int16. The single-byte-from-text case must still emit the shift and keep `newMode` as text. The numeric estimate must still give 19 for 50 digits from text mode, as the comment says. Padding must still emit 900 even if someone later considers changing the text latch constant.

For tests, the strongest check is byte-for-byte equality of codeword arrays before and after for a range of inputs: pure text, long digit runs crossing the 44-digit boundary, a lone byte between text segments, byte runs whose length is and is not a multiple of six, and inputs that need padding to fill rows. Checking that the error-correction codewords match for several correction levels pins down the modulus substitution.